When a range is Shift-selected in the button panel, the panel is meant to report which selected buttons a further Shift-click would deselect. Today that list always comes back empty, so callers never learn which selections are about to be dropped. This includes a Shift-click on the anchor button itself. It should list every currently selected button that falls outside the new range.

In GetCancelSelectButtonNameList, the Shift branches build newSelectedButtonIDList with GetRangeButtonSelect. They then walk that same list and ask whether it lacks its own element. That can never be true, so nothing is ever added. The question should be asked of m_CurrentSelectButtonIDList: walk the current selection and report each entry that the new range doesn't contain. I also guard the walk with 1<Count, so a lone selection reports nothing. The m_SelectMaxNum cap on iterations is kept as it is. The same loop appears in two identical blocks, and both need the fix.

A second problem sits in the range lookup over m_OrderList. The post index is matched in an else-if after the pre index. When the anchor and the clicked button are the same, only the pre index is found. Making the two checks independent lets a Shift-click on the anchor produce a one-button range.

The test clicks c, then Shift-clicks a, and asks what Shift-clicking b and then c would drop. I expect a, then b and a. Control.ModifierKeys is read during the query, so Shift has to be held in Mono's X11 key table and released afterwards.